When I edit a project on the add/edit project page and then cancel, my changes still show on the project in the projects list, as if they had been saved. Cancel should discard the edits and leave the project unchanged. Only saving should apply them.

In edit mode, the activation code assigns `Project = Parameter`. That makes the page's `Project` the same object as the item passed in from the list. Every change to a field, for example `ProjectName`, lands on the list's item right away. Cancel only navigates back, so it has nothing to undo. I'll make `Project` a copy of `Parameter` when the page activates. SaveAsync then copies the fields back onto `Parameter` before `GoBack()`, and Cancel needs no change at all. Remembering the old values and restoring them on cancel would also work, but it means listing every field. App.Mapper already exists, so I'll add a `ClientProject`→`ClientProject` map to its configuration and use it for both directions.

Mapping back onto the existing `Parameter` instance keeps the list's object reference, so the list shows the saved values without being reloaded. The old comment about shared references must change to match. A test should open one project, change `ProjectName`, cancel, and assert the original name is still there. It should then repeat the edit, save, and assert the new name was kept.